The tool tests build their world with their own helper scene, separate from the stage setup the cleaning tests use. Each tool test also lists boilerplate states by hand, such as deselect and select animation, and reads dirt through its own accessor. Two harnesses that model the same stage can drift apart, and the tool tests then stop reflecting how a real stage wires tools, antique and dirt mask. I want the air blow gun test, and the other tool tests, to run on the shared cleaning stage. The test should keep asserting the same behaviour: ramp, drain, blow dirt off, stop when empty, recharge on release.

Right now the air blow gun test creates a ToolScene and calls AddTool with a float offset of 0f. It passes the full state list itself: UnSelectState for Deactivate and SelectAnimationState for SelectAnimation, then the gun's own AirBlowMoveState, AirBlowState and AirBlowEndUseState. It builds child objects with ToolScene.Child and checks the result through scene.Dirt(x, y). It reads Dirt(16, 16) as the blown spot, Dirt(2, 2) as an untouched spot that must stay 255, and the blown value must not change over a further half second once the battery is empty. The pincette, scraper and awl tests are moving off ToolScene as well, so this test should not be the last one using it.

I plan to use the stage harness from the Game.Tests.Cleaning namespace, which means adding that using directive. I construct it with the tool types the stage needs, here just ToolType.AirBlowGun, and call AddTool with an integer slot of 0. From how the other tests drop their shared states and the MoveState lerp setup, the stage harness probably supplies the common states itself. So I pass only the gun-specific ones. That is better than keeping ToolScene and trimming its lists: the whole point is one harness, and copying stage behaviour into ToolScene is exactly the drift I want to remove. Child lookups switch to StageScene.Child. The rest of the wiring stays as it is: the gauge AngleLerp, the mesh detector, the ray start offset of (-0.25, -0.25, 0), and the 2 by 2 ray grid over 0.5 by 0.5.

The awkward part is the dirt readout. The stage exposes a mask colour rather than a byte, so I read the red channel. The texel coordinates also change: the blown sample moves to Mask(32, 32) and the untouched sample to Mask(10, 10). That suggests the stage mask differs in resolution or layout from the old dirt grid. I need to confirm that (32, 32) still falls under the rays, which sit around the antique's centre, and that (10, 10) is clear of the blown area. Otherwise the InRange(1, 250) check or the 255 check would pass or fail for the wrong reason.

The test should still pin down the same things. The battery reaches exactly 0 after holding, and the detector is inactive. Dirt under the rays is partly but not fully removed, while dirt away from it is untouched at 255. Nothing more is removed once the gun is empty. The gauge stays within 5 degrees of identity. Releasing recharges. After that I can delete ToolScene once no test references it.